There is no way to point MeterBillingMgr at a different vendor web server or online sign-in broker, such as a local test server. Registration, update checks, the buy page, downloads and OAuth2 sign-in always use the built-in addresses. Two MeterBillingMgr.SYS settings, VENDORURL= and OAUTH2URL=, should redirect them.

The settings loop reads each line with an "=", splits it into sAR, and compares UCase(sAR(0)) against known keys. The debug-folder key is one of them. Nothing there touches the vendor base address AaaTeXSSLURL or the broker base qbCommonOAuth2.OAuth2URL, so both always keep their built-in values. I'll add two more ElseIf branches to the same chain, so the keys stay case-insensitive like the others. Each branch trims any trailing slashes from the value and then appends exactly one, so the base ends in a single "/" whether or not the user typed one. The OAuth2URL assignment sets only the base. Reading it back appends the login path again.

Setting the base alone isn't enough. The buy page, the QBFC download and the registration post use fixed full addresses, so those calls need to move onto the configured scheme, host and port, and stay unchanged when the default is in force. The HostURL.txt fetch also has to follow a non-default broker base. Tests should check that a value with and without a trailing slash gives the same base, and that leaving both keys out keeps the defaults.